Looking up a file's installed software fails when the file carries no description: it throws instead of returning nothing. The registry keys opened while listing installed software are also never released. Such files should simply find no match, and the keys should be closed after use.

When the direct lookup leaves softwareItem null, the code falls back to GetInstalledSoftware and searches with a criteria lambda that calls fileVersionInfo.FileDescription.ToUpper(). If FileDescription is null, that call throws a NullReferenceException inside Find. I add a null check on FileDescription to the guard, so such a file is matched against no item and softwareItem stays null. An empty description still matches every item, as the comment already states, and I extend the comment to cover the null case. Checking inside the lambda instead would still walk the whole list for nothing.

In GetInstalledSoftware, parentKey64bit and parentKey are opened and never closed, so the registry handles leak on every call. I close each one once its subkeys have been read, before sorting. A using block would survive exceptions better, and that is probably worth a later look. A test should pin down that a file without a description returns no match and does not throw.